The marketplace listing cell still calls the old game-dispatcher services for analytics, balance checks, asset lookup, popups and profile display. It needs to run on the Highrise app services instead. Today it depends on the dispatcher's cookie tracking, per-currency balance counts, concept-view database, the global navigation bar and the user popup. What users see should stay the same. Gold listings hide the NFI label and show the large price. Buying without enough balance opens the cash-shop prompt. Tapping a seller's thumbnail opens their profile. Clicks are still tracked on the NFI_MarketplaceDetails page.

The cell currently leans on `Game.Dispatcher` for almost everything. It decides whether a listing is the unlimited cash voucher by comparing `factoryId` with `KnownItems.UnlimitedCashVoucherId`. It logs clicks through `Settings.CookieInteraction.click` and checks funds with `BalanceCountFor(_listing.CurrencyType).IsEnough(_listing.Price)`. It pulls the `CashShopIconLabel` prefab from `AssetSettings.ConceptViewDatabase`. It builds the popup's button data as a `JSON` object and enqueues the popup on `Game.UI.NavigationBar`. A thumbnail press goes to `UserPopup.Show`. None of these fit the Highrise app this screen now lives in, so each call needs a Highrise equivalent.

The cash case becomes a comparison against `GameItemIDs.GOLD`. The hide/long/XL styling that follows the flag is left alone. Tracking moves to `Highrise.Analytics.AnalyticsManager.Track("click", ...)`, with the element name and `__page = "NFI_MarketplaceDetails"` passed as an anonymous object. That is the same shape the details screen uses for its "view" event, so both screens report under one page. The funds check becomes `HighriseAppManager.IsEnoughCurrency(_listing.Price)`. It no longer passes `CurrencyType` separately. I still need to confirm that the price value identifies its own currency, or a soft-currency listing could be checked against the wrong balance. On failure it still opens the cash-shop dialog and returns before the purchase flow.

Inside the dialog, the icon label is instantiated by its name, `CashShopIconLabel`. `IconLabel` is now a plain UIView with title, description, texture and class-based icon setters, so the existing assignments keep working. The soft and hard branches still key on `_listing.CurrencyType`. Because `Price` is now a structured value, they read `.Amount` into `nfiPrice` and `nfBucksPrice`. `ButtonsData` becomes a `Dictionary<string, string>` holding the same primary and secondary roles. That matches the property I'm giving `NavigationPopup`, along with the `Title`, `Image`, `Background`, `Body` and `Buttons` setters this code already assigns. I could have rewritten the dialog around the existing `NavigationPopup.Instantiate(title, actions)` helper. Adding the setters keeps this method almost untouched. The `Buttons` setter is also what `Instantiate` can reuse to wire the close-on-press behaviour.

The dialog is shown through `EnqueueAndShow(Game.Instance.CurrentTopNavigationController)`. There may be no navigation controller when the marketplace is open as its own shop screen. So `EnqueueAndShow` pushes onto the bar when one exists and otherwise opens the view as a popup. `Close` then has to handle both paths: pop when it's the top view, or close the popup when `UIPopup.IsInPopup`. The thumbnail handler opens `UIProfile.Instantiate(user)` via `Game.Instance.OpenPopup`.

Tests should cover these cases:
- A gold listing hides the NFI label and uses the XL price; a regular item uses M.
- An insufficient balance opens the cash-shop dialog and never starts a purchase.
- The price amounts land in the right soft or hard field.
- The popup is pushed when a top controller exists and opened as a popup when it is null.
- Pressing either button closes it in both cases.
- Click tracking fires with the NFI_MarketplaceDetails page.